The field-value formatting and templated document export code still refers to enumeration members by names that no longer match their definitions. Affected names include data types such as MuliLineOption, Hyperlink, MultiLine, Number, Date, MultiOption, Boolean, Reference and System, the Excel/Word document types, a licence tier, and the file-name character-cleaning options. The project is moving to one consistent set of member names, and this code has to follow so it builds again. Exported text, branching and error messages must stay exactly the same as they are now.

The export path has two main pieces. valueFormatExport switches on f.DataType and turns a raw stored value into display text. It joins '|'-separated option values with '、', clears HTML from rich text, formats decimals with the field's number format, renders dates through Time.getTimeText, prints booleans as 是/否, recurses for reference fields, and handles the LastModified system attribute. The template export routine checks docTemplate.Type to choose between reading Excel template keys and Word template texts, skips system fields when it builds the field list, sets isXls, and builds output file names with Util.SpecificCharsProcess. Every one of these decisions uses an enum member by name, and many of those names are out of step with the renamed enum definitions.

This is a rename only. The other files touched in the same sweep show the pattern. OperatePower.NonVisible and 沒有权限 both become None. GettingDataWay.ByKeys becomes Indexes. DataOpera members change. DateTimeType.日期 becomes Date. DataType.基础信息 becomes Attribute. So in this file I map each old member to the name the definition uses now: MuliLineOption to File, MuliTextOption to Photo, Hyperlink to HyperLink, MultiLine to Text, Number to Numeric, Date to DateTime, MultiOption to MultipleList, Boolean to YesNo, Reference to Query, and System to Attribute. DocumentType.Excel becomes XLSX and Word becomes DOCX. RightType.企业版 becomes Best, with the condition and its message unchanged. The file-name options become SpecificChars.FileNameIllegalChars and SpecificCharsProcessMode.Replace. Some pairings, such as MuliLineOption to File and MuliTextOption to Photo, are not obvious from the names alone. I want to confirm each one against the enum definitions rather than guess, because a wrong pairing would still compile and would quietly send values down the wrong formatting branch.

I could keep the old names as aliases on the enums, or cast integers. Aliases would leave two names for one value. Integers would hide what each case means. Renaming at each use site keeps the switch readable and matches what the other files do. The bodies of the cases do not change. The Formula branch still picks DbType.Decimal for the renamed Numeric type and otherwise reads the result type from f.Argument. The Attribute branch still special-cases BaseAttribute.LastModified.

Edge cases sit in the places where the same enum member is tested more than once. The comparison inside the Numeric/Formula case has to use the same new name as its case label, or numeric fields would fall through to the Formula cast of Argument. The Attribute exclusion appears in both the Excel and Word field-gathering loops, so both need updating. isXls has to agree with the first Excel branch. The old comments that say "Reference" remain accurate in meaning even though the member is now Query.

Beyond this file, any remaining uses of the old member names elsewhere need the same treatment. A project-wide search for the old identifiers, including the Chinese-named ones, should turn those up. The compiler will flag the rest, since the old names should no longer resolve.

Tests should pin down that valueFormatExport output is unchanged for each data type: pipe-joined options, HTML stripping on rich text, decimal formatting, date text, 是/否 for YesNo, recursion for Query, and the LastModified time text. They should also confirm that an Excel template still follows the Excel path and a Word template the Word path, that system attribute fields are still left out of fList, and that generated file names still replace illegal characters the same way.